A GML LineString whose posList declares srsDimension="3" (x y z triples) does not come out as the intended two-segment polyline, probably because the coordinates are read as x/y pairs. Such 3D line strings should import the same way as their 2D equivalents, ignoring z.

The theory for curves compares each GML fragment against a geometry type and a segment/hole summary, with "2:0" meaning two segments and no holes. Every posList it covers holds plain x/y pairs. A posList carrying srsDimension="3" packs x, y, z per point. If the reader assumes two values per point, "0 0 0 10 0 0 10 10 0" becomes points that mix z into x and y, giving the wrong point count and a wrong shape. The reader probably needs to honour srsDimension as the stride and drop z. That is better than guessing from the value count, which is ambiguous whenever it divides by both 2 and 3.

The case to pin down is the 3D version of the 2D LineString that already yields "2:0". Given the same x/y path, it must give the same Polyline with two segments and no holes, so the parser change can be checked against the 2D result. Whether posList elements inside Curve segments and rings read srsDimension the same way still needs a look.